Finding the closest point on a segment to a given point currently looks only at interior roots from the root finder. When there are none, or the nearest point is an endpoint, the result is wrong: a default point, or a stale parameter. The nearest point should always be correct, including at endpoints.

Right now the code asks the root finder for interior critical parameters of the squared distance. It then loops over `roots` and keeps the candidate from `segment.GetPoint(root)` with the smallest `DistanceToSquared`. If `roots` is empty, the loop never runs. `iPoint` then stays a default `Point2D`, and the parameter keeps whatever value `IsPointOnSegment` left in it, which is a bogus answer. Even when roots exist, the true minimum over a closed interval can be at an endpoint, and interior roots never cover that case.

The usual fix for a closed interval is to add the boundary parameters 0.0 and 1.0 to the candidates. So I append them to `roots` with LINQ `Concat`. That means adding `using System.Linq`. The existing comparison loop stays as it is. I also rewrite the comment so it no longer describes the default-point fallback.

Tests should cover three cases: a point whose nearest location is interior, a point beyond either end that should return the endpoint with t equal to 0 or 1, and a curve shape where the root finder returns no roots.